On the result screens, the rank message and the rank picture stay visible after a finish below the top three. That place destroys the celebration, but these two parts are not under it. They should belong to the celebration and go away with it.

Two scene builders in this Scenes class set up a result screen. One has close and share buttons, the other has chance and OK buttons. Each makes a "Msg" text with its text set to "{0}", plus a "RankingPicture" part, and both are parented directly to s.transform. The rank materials come from NamedMaterials("Rank", 3). Judging by the component's behaviour, a place outside the top three probably destroys s.celebration. Because the message and picture hang off the screen's root rather than the celebration, they survive that and keep showing stale rank content.

The cleanest fix is to parent both to celebration.transform, so destroying the celebration removes them too. I'd rather not add code that hides them separately. The s.msg and s.rankingPicture references stay as they are. After destruction they become destroyed Unity objects, so I still need to check that the screen's logic doesn't touch them on the below-top-three path. I'll leave a short comment at both sites. A test should confirm that both objects are children of the celebration in each scene, and that neither is left in the hierarchy after a fourth-place result.